The session's selected-account property is named `accountID`, which breaks the PascalCase convention the rest of the code uses, such as `UserAccount.AccountId`. Rename it so every caller uses one consistent name. Behaviour must stay the same, including the energy-analytics link and current-account lookup.

Two places in this helper read the selected account from the session. `GetAgentisURL` escapes `Session.accountID ?? ""` into the `accountId` query parameter, and `CurrentAccount` picks the entry in `Session.accountLists` whose `AccountId` equals `Session.accountID`. Once the session property becomes `AccountId`, both reads must follow or the build breaks. I could keep a forwarding `accountID` alias on the session instead. I prefer a clean rename, because an alias leaves two names for one value and invites drift. Other callers across the project probably read the old name too and need the same update. `SAID` and `accountLists` keep their current casing here, and whether they should follow still needs a look.

Nothing should change at runtime. A null account id still becomes an empty escaped string in the URL. `CurrentAccount` still returns null when the list is null or has no match. A test should pin down that the analytics URL carries the escaped account id and SA id as before, including the null case. It should also check that `CurrentAccount` resolves the matching account from the list.